Users can't create a virtual folder inside a target's folder tree, either under an existing folder or at the tree's root. They need this to organize sources without touching the real directory layout. If no name is given, the user should be prompted for one. Cancelling, or using a target that has no such tree, should do nothing and leave the project unchanged.

ProjectBase already resolves a target's virtual folder tree through TryGetVirtualFolder, where the boolean argument probably means "create if missing". It also has RequestConfigurationFileUpdate and RefreshTree for saving and redrawing, but nothing ties these into an "add folder" operation. I'll add a virtual method on ProjectBase so derived project types can override it. It gets the root for the requested FolderType and returns null if that fails or the root is null. It falls back to StringInputWindow when the name is empty, and returns null again if the user leaves it empty or cancels. It then calls CreateFolderRecursively on the parent, or on the root when no parent is passed. Using the recursive creator means a name such as "a/b" probably yields nested folders, and an existing name is probably reused rather than duplicated. I still need to check both in its implementation.

After creating the folder I request a config update and call RefreshTree(false) so the change is saved and shown. Tests should cover these cases: null parent creates the folder at the root; a supplied parent is used instead; an empty name with a cancelled prompt returns null and triggers no update; a target without a tree returns null.